The LevelManager class is hard to read because many of its local variables and parameters have placeholder names. Examples are arg0/arg1 in the scene-loaded handler, lt for the level type, g for the quest tip text, temp and temInfo for level lists and level lookups, obj/obj3/m/sp/main for loaded prefabs, and tempScore for the per-frame score. Please give these descriptive names that say what each one holds, so later work on scoring, level switching and restarts is easier to follow. Behaviour must not change at all.

LevelManager carries a lot of game logic: the scene-loaded hook, HUD setup when a level starts, per-frame scoring, quest tip text per level type, prefab instantiation when a level loads, advancing to the next group section, restarting a group, and the group helpers GetGroupLevels, GetSubLevelInfo and GetLevelsFromGroup. Many locals in these paths have names that say nothing. The scene handler takes arg0 and arg1. The start delegate caches curLevel.levelType as lt. The quest tip is g. Prefabs come back as obj, obj3, m, sp and main. The restart path holds the group's first level in temp, and the next-section lookup uses curGroup and temInfo for what is really the next group and its level. You have to trace each use to know what it means.

The problem is readability and nothing else. So the plan is a pure rename of locals and parameters. No public field, method signature or control flow changes. Each new name says what the thing is:
- scene and mode for the handler parameters.
- sceneName for the lowercased name. The old name `name` is also worth dropping because it reads like MonoBehaviour's own name property.
- levelType, questTip, frameScore, carPrefab, mainCamPrefab, trafficManagerPrefab and speedEffectPrefab.
- mainCam for the instance. The old `_mainCam` used the underscore prefix that this class uses for fields like _car1 and _speedEffect, which is misleading on a local.
- nextGroup and nextLevel in the advance path.
- firstLevel in the restart path.
- levels in the list builders.
- sectionEnd in GetSubLevelInfo. The value there is a running cumulative end, so startDis was actually wrong.

I considered going further, for example collapsing the repeated txtQuestTip/txtQuestTip2 assignments or restructuring the level-type branches. I'm leaving those alone so this stays a zero-risk rename that reviewers can check mechanically.

The main risks are shadowing and scope collisions. carPrefab appears in both ShowCarsNewBieStep and the level-loading method, but those are separate method scopes, so that is fine. Inside the delegate, levelType must not clash with anything in the enclosing scope. The LevelType enum has the same spelling with different case, and C# accepts that, but I need to check that no field or parameter named levelType exists in the surrounding method. Likewise, multiplayManager in the multiplayer branch is a new name; that local is only there to touch TSingletonn<MultiplayGameManager>.Instance, so it must keep its initializer even though the variable is never read. questTip is declared before the switch and assigned in two case branches, and the initial string.Empty assignment stays.

Several comments are worth keeping as they are, because the new names make them read better. These are the explanations of the cubic speed score with the 1.4 and 1.7 multipliers, the stage fraction math in GetSubLevelInfo, and the lastSpecilLevel digit packing. Only the stage fraction comment still describes the code accurately. The speed score comments give 0.07 where the formula yields 0.7, and the digit packing example gives Night, not Dusk, for 123. Nothing outside this file should need to change, since only locals and private handler parameter names are affected. If the handler is ever subscribed by name elsewhere, parameter names don't matter to that.

For verification, the build compiling cleanly is the first check. A test should confirm that behaviour is identical:
- For a fixed sequence of speeds and x positions, totalScore accumulates the same values. For example, one frame at 100 km/h on a non-Single track with x < 0 should add about 1.67.
- GetSubLevelInfo still returns the summed distance and the same cumulative stage fractions.
- GetGroupLevels still returns the first entry of each existing group from groupIndex+1 onward.
- Restarting an Endless or TimeTrial group still decodes lastSpecilLevel into the same track, scene and time.